Several page scripts still cannot be built in tests the way their prefabs would build them. CardDetailPageScript, CardUpgradeEffPageScript and CardUpgradePageScript expect each stat label to sit in a row of its own, because they hide and show a stat by the label's parent. CasePreEditorPageScript expects a tab group with Card and Skill buttons plus card and rune content holding the case and collection views. A bare TabGroupScript also has no default tab. Without this wiring these pages fail or run against null fields in tests. They should come up fully wired, as in the game.

The prefab setup table maps a script type to an action that adds what its prefab would supply. Today it covers MainBarView, CardAttListViewScript and OutScrollViewScript. The card detail, upgrade-effect and upgrade pages and the case pre-editor page have no entry. So their label and tab fields stay null, and a page that toggles a stat through its label's parent has no parent of its own to toggle. The helpers I can build on are Child, which makes a named child GameObject, and Set, which assigns a named field. There is also With, which puts a component on a child with children holding the others.

The three stat pages all need the same thing, a Text for each label field inside a child row named after it. So I want one small helper, Rows, that takes the script and the field names. For each name it makes a "<label>Row" child, then a child under that holding a Text, and assigns it to the field. The field names differ per page: "mLbl_PhyDef" against "mLbl_Def_Phy", and the "_2" suffixes on the upgrade page. I'll copy them from each script and should check them there, since a wrong name leaves its field unassigned. It is better to give each label its own row than to share one parent. A shared parent would make hiding one stat hide the rest, and a test could not tell which row the page meant.

The case pre-editor page gets a TabGroup child with Card and Skill buttons, each tagged with that name, and a TabGroupScript in mTabGroup. mTabContent_Card and mTabContent_Rune get their own children. Under card go the case view, the owned collection view and the not-owned view, and that last one's GameObject goes into mCard_NotOwner_Content. The rune side mirrors it. The tags "Card" and "Skill" have to match what the page switches on, which I still need to confirm. TabGroupScript on its own gets mDefaultSelectedTab from the first TabButtonScript below it. Entries presumably run when each component is set up, though I need to check that. If so, the group inside the pre-editor gets its default only if its buttons are already in place when it is added, and I should confirm that ordering.

Tests should check a few things. Each stat label's parent is a distinct row that the page hides or shows. The pre-editor tabs switch between card and rune content with both not-owned nodes set. A tab group's default is its first button, and a group with no buttons is left with no default.